Tiles on the course tab and the live class tiles on the home screen look clickable, but tapping them does nothing. Tapping a course tile should open that course's details page. Tapping a live class tile on home should join the class the same way the live classes page does. Today people have to go the long way round to reach a course or a class they can already see, which is confusing. A course search left filled in should also not linger once the user has moved on to a course.

CourseViewModel holds only the course API service, the user log service and the login service. It loads the course list and the live class lists and tracks the search text and loading status. It has no command for opening a course or joining a live class, so the tile templates have nothing to bind a tap to. I am adding two relay commands here because the tiles already bind to this view model.

Opening a course is simple. The command takes the tapped CoursesModel and navigates the shell to the "CourseDetails" route, passing the course Id under "ItemId". A null course or null Id just returns. I clear CourseSearch before navigating so the course tab is not still filtered when the user comes back. The CourseDetails page is being reworked and no longer declares a query property for ItemId. How it picks up that parameter now still needs a look, so that this navigation actually lands on the right course.

Joining a live class needs more than navigation. It needs the stored token, the signed-in user's personal info, and the same device-id handling the live classes page uses. I do not want to copy the attend logic out of the CourseDetails code-behind, which does its own device-id choice. Instead I create a LiveClassLauncher and call LaunchLiveClass with the class Id, the token and the user's id, mobile and name. The launcher needs ServerLogger, an ILogger, ISmallDataStorage and UniqueIdHelper, so the constructor grows to take those plus IUserInfoContainer. That means the DI registrations have to supply all of them, including the new ServerLogger; this still needs checking. The command returns without launching if the class or its Id is null, if there is no token, or if getUserInfo has no personal_info. A missing id or mobile becomes an empty string. A missing name falls back to sid, then to an empty string.

Tests should run through the shared app fixture. Executing the course command with a course that has an Id should leave Shell's current location on CourseDetails and CourseSearch empty. A null course should leave the location unchanged. For the live class command, with no token stored in the fresh app-data folder, it should return without launching anything.